Several Studio tests pick their targets by calling the object manager's selection method directly. That skips the path a real user takes, which is clicking an object in the 3D view. These tests should select parts by clicking where each part appears in the view. Then the popups are exercised the way users drive them, and a broken view pick would cause test failures.

Right now the safety zone test calls objects.SelectTarget(cell). The collision and robot monitor reporting test holds an ObjectManager only to call SelectTarget on the base part and the arm from HingedParts. Other test files do the same thing for their robot, recorder, URDF, monitor and library loader cases. None of these tests checks that a click in the view resolves to the intended body, so a regression in picking would go unnoticed. I want each of these tests to call ClickInView with a world position.

The base part and the cell can be clicked at their own positions. The arm is harder. Its transform position probably lands on or near the base's y handle, so a click there could pick the handle or the base instead of the arm. I'll add a shared helper, OnArm, next to HingedParts. It offsets the arm's position by 0.03 in x and 0.05 in y, so the click lands above the base and off the handle.

In the monitor test, the watched tuples will carry the click point instead of the Transform. That removes the objects local in that test. SelectTarget(part.parent) and UnselectTarget stay where they are. The tests should still assert the same popup outcomes, so a wrong pick shows up as a wrong monitor root, a wrong body or a wrong target name.